In the published web service properties dialog, the Name field stays editable even when the dialog is read-only. Also, the WSDL name check before commit validates the stored container name rather than the name the user typed. An invalid new name can therefore slip through. Name should respect the editable state, and the check should validate the edited name.

Right now, for a non-app service, the Name text box in the right column is wired with Get and Set on the local `name` but never gets an Editable call. So unlike the other fields, it stays writable when `editable` is false. The existing comment even says so. In BeforeCommit, `VersionedService.CheckWsdlName` is called on `versionedService.Container.Name`, the stored name. Yet the rename applied later in BeforeCommit uses the edited `name`. So the value that actually gets written is never validated, and the one that is validated has already been accepted.

I'll chain `.Editable(editable)` onto the Name box so it follows the same rule as the other fields. I'll also pass `name` to CheckWsdlName, so the check covers exactly what the rename uses. Both stale comments need updating. I don't think I need to re-check the container name, because it was already stored as valid. Tests should cover two things: an invalid edited name shows the error and stops the commit, and the Name box is disabled when `editable` is false.